The test suite does not cover the skill flow end to end. A new character learns the starting combo, upgrades a combo once it has the level, spends a point on a talent, then resets skills. That path should work against the game data and refund the spent talent point. Regressions in it should show up as test failures.

The existing tests run the service layer with Start() and Run() against local data. None of them drives LearnSkillSystem_Service through learning, upgrading and resetting. I want a test that first checks CheckLearnSkill finishes and leaves skill group 22011 in Me._learnSkillList. Next it raises hero.Level and JobLevel to 5, upgrades combo 22012 and checks that gold drops to "300" and that hero.Skills holds only 22012. Then it grants one JobPoint and upgrades talent 201011, which should leave _skill_point at "0". Last, sendResetskill should give _skill_point back as "1" and leave hero.Talents empty.

The data probably lacks a usable talent at this level today. The talent table needs more entries, so the fixture's count assertion rises from 8 to 12. The test should pin the gold cost, the skill-point refund and that reset clears talents.